Two loggers writing to the same folder within the same second end up with the same file name. The second one deletes the first one's log, so its output is lost. Each logger should keep its own file, so no log output disappears.

Log_Ctrl names its file ITS_Log_yyyy_MM_dd_HH_mm_ss.txt, so names only resolve to the second. When opening, it creates the folder if needed. If the file already exists, it deletes it and then creates a new one. So when two Log_Ctrl instances share a folder and start in the same second, the second one wipes out the first one's file, and the first one's output is gone. Finer timestamps would only make a collision less likely. Instead, I keep the name and add a _1, _2, … suffix before the extension until the name is free. Each candidate comes from the base name, so the suffixes don't pile up on each other. The class summary should mention the suffixed form too.

The test creates two loggers on one fresh temporary folder and writes "first" and "second". It closes both, reads every ITS_Log_ file in that folder, sorts the texts, and expects exactly those two strings. That shows neither file was replaced.